The shape transform helpers for rotation and flipping are hard to read and easy to break. They read the shape's width, height, offsets, rotation and flip flags by raw byte offset instead of by field. Their locals also have misleading names: a centre coordinate is called an "outer width", and the "one minus cosine" term is called an aspect ratio. Anyone who changes the shape structure or tries to check the rotation maths can be misled. The code should say what it means, by field name and by accurate variable names. The computed matrices must not change.

ApplyShapeRotation and ApplyShapeFlip both start from an identity matrix. They then work out the shape's centre as half its width plus its offset, for each axis. ApplyShapeRotation reads a float rotation angle. When that angle is non-zero, it writes rotation terms into the matrix, plus translation terms that keep the centre fixed. ApplyShapeFlip checks two int flags. The flag at offset 140 negates the Y scale and adds twice the centre Y to the Y translation. The flag at offset 136 does the same for X. Every read from the shape goes through casts such as *(double*)((sbyte*)pMyShape + 48). So the reader has to remember that 48 is width, 56 is height, 32 and 40 are the offsets, 132 is rotation, and 136 and 140 are the horizontal and vertical flip flags.

The locals make this worse. wOuterWidth and wOuterHeight are not widths at all; they are the centre coordinates. fAspectRatio holds 1 − cos θ, which has nothing to do with aspect ratio, and it is a double despite the f prefix. Someone checking the translation terms against the standard "rotate about a point" formula would trip over these names. I want dCenterX, dCenterY and dOneMinusCos. With those names the expressions read like the formula: (1−cos)·cx + sin·cy for the X translation, and (1−cos)·cy − sin·cx for the Y translation.

For the shape reads I'll use the _MYSHAPE fields directly: dWidth, dHeight, dOffsetX, dOffsetY, fRotation, bFlipH and bFlipV. That is the real gain, because named access follows the struct if its layout ever changes. Before relying on it, I need to confirm that the struct declares those fields with matching types and that its layout still puts them at 48, 56, 32, 40, 132, 136 and 140. If the layout is sequential, any padding difference would quietly change behaviour. That check matters more than the renaming.

I'm deliberately leaving the Matrix writes as raw offsets into a double*. The matrix is a plain array passed in, not a struct, and SetIdentityMatrix and its other users probably share that layout. Turning it into indexed access or a struct would reach beyond these two functions, so that can be a separate step. The same goes for the similar anchor-offset variable renaming in the picture positioning code. It is the same kind of clean-up, but I'm treating it separately.

Behaviour must stay exactly the same. A rotation of 0 still skips the block and leaves the identity. Both flip flags can be set together, and each flag still tests for non-zero, not for equality with 1. The centre Y is still computed only inside the vertical-flip branch of ApplyShapeFlip. The order of floating-point operations inside each expression should stay as it is, so results match bit for bit.

For tests, I'd check these cases:
- A shape with zero rotation and no flips yields the identity matrix.
- A vertical flip sets the element at offset 32 to −1 times its identity value and the element at offset 40 to twice the centre Y.
- A horizontal flip does the same at offsets 0 and 16 using the centre X.
- A 90° rotation maps the shape's centre onto itself.
- Non-zero offsets are included, so that a mix-up between width and offset fields would show up.